The Encrypt helper in Utility.Handshake names its working buffer DataToEncrypt1, which reads like a second copy of the input. It is actually the buffer the encrypted output is written into. Give it a clearer name so readers understand the method without tracing streams. Behaviour must not change.

Encrypt allocates a 256-byte array and copies the first 16 bytes of DataToEncrypt into it. It wraps that array in a MemoryStream and writes the same 16 input bytes through a CryptoStream that uses a RijndaelManaged encryptor in ECB mode. The array is therefore the destination of the cipher output. The name DataToEncrypt1 hides this, and it sits next to the real parameter DataToEncrypt, so the two are easy to confuse. I'll rename the local to encryptedBuffer and update both places it is used: the Array.Copy target and the MemoryStream constructor. This fits the wider cleanup of unclear names like baddr, s_ss and IntPtr1 in related files.

This is a local rename only. The signature, the buffer size, the copy length, the cipher setup and the write stay the same. Because the variable is local, no callers are affected. A test should confirm that Encrypt returns the same bytes as before for a fixed 16-byte input and key.